The generated FREngine IParagraphLine wrapper has two problems. First, its copy constructor allocates native memory and registers the new object in NativeToManagedMap before it checks whether the source is null. A null argument therefore throws but leaves a leaked allocation and a stale map entry. Second, vtable setup is not guarded against concurrent construction. Null input should fail cleanly, and parallel construction should be reliable.

In the protected copy constructor, the code calls Marshal.AllocHGlobal for __Instance, sets __ownsNativeInstance, and adds the object to NativeToManagedMap. Only after that does it test _0 against null and throw ArgumentNullException. When the test fails, nothing frees that memory, and the map keeps pointing at an object that was never fully constructed. Moving the null guard ahead of the allocation fixes this without any cleanup path. That is simpler and cheaper than wrapping the allocation in try/catch and freeing it on failure.

SetupVTables has a separate problem. It lazily builds the shared static _Thunks (and probably the managed vtables) when _Thunks is null, then writes __ManagedVTables[0] into the instance. Two threads constructing at once can both see null and race while filling the shared tables. I'll add a private static readonly lock object and take it around everything after the destructorOnly early return. That covers both the lazy init and the vtable pointer write. I'm leaving the destructorOnly path outside the lock because it returns before touching the shared thunks. I'd rather use a lock than double-checked logic because initialization runs once and contention is rare. Tests should check that a null argument throws without adding a map entry, and that many parallel constructions produce consistent vtables.